The test of the application setup only checks that section 1 has two child sections. It never checks which sections they are. Sections returned by the app model can't be told apart by ID or name. The test should confirm that the children of section 1 are "Reservas" (ID 2) and "Ementas" (ID 3), in that order.

Right now the test asserts only that GetApplicationSections(1) returns two items, out of three sections in manager.Application.applicationSections. If the wrong two sections came back, the count would still match, so the parent filter isn't really tested. The cause is in the model: ApplicationSection carries only SectionParentID, so a test has nothing else to compare. I'm adding SectionID as a long and Name as a string to ApplicationSection, on the same pattern as CharacteristicOption gaining its id and name.

The assertion compares an ordered sequence of (SectionID, Name) tuples, so it also fixes the order of the results. The tuple literal needs 2L and 3L to match the long type. The fixture data and the server deserialization probably need a look to make sure these fields are filled in, and the file will need System.Linq for Select if it isn't already imported. The other assertions in the test stay as they are.